When the server refuses a diagnostic report, the client saves it in the diagnostic_reports folder and queues it for another try. If it is refused again, the same report is written to disk again, so one refusal streak fills the folder with copies. Each unsent report should be saved only once, however often it is retried.

Today, when sending a payload fails and sent stays false, the code creates the bounded diagnostic_reports folder. If that folder holds fewer than 64 .json files, it writes the payload under a fresh session plus GUID name. Then it re-enqueues the payload, but only while running and the queue is below 64. Because requeued payloads go through the same path, every further refusal writes the identical payload again under a new GUID. The folder gets duplicates and the 64-file cap is used up by repeats instead of distinct reports.

The fix is to remember which payloads have already been written, in a HashSet<string> saved on the instance. The write is skipped when saved contains the payload. The payload goes into saved only after WriteAllText succeeds, so a failed write (caught by the empty catch) can still be retried. I use the payload string itself as the key rather than a file name, since each file name holds a new GUID. Requeuing does not change. saved is probably touched only on the sending thread, but that still needs a look before I leave it unlocked. The existing test should run long enough for session_start to be refused, saved, requeued and refused again. It should then assert that exactly one matching file exists, not merely that one does.